The client event manager still offers a way to send a request for the ranking battle event's status. That request entry point should go. The event manager should keep only the response side, which still delivers status results to whoever listens for them.

Right now `SendReqRankingBattleEventStatusEvent` in `ClCvEventMgr` does two things. It stores the caller's handler into `HandleResRankingBattleEventStatusEvent` through `SetEventHandler`, then fires `HandleReqRankingBattleEventStatusEvent` through `CallEventHandler`. If nothing has wired up the request handler, the call probably goes nowhere. The response handler still stays registered, waiting for a reply that may never come. I want to remove only this sender. `SendResRankingBattleEventStatusEvent` stays, and so do both static handler fields, so anything that assigns them or sends the response keeps compiling.

I could have guessed at a new request route here instead, but I don't know how the status is meant to be fetched. Dropping the stale entry point is the smaller step. Before I remove it, I need to search the project for callers of `SendReqRankingBattleEventStatusEvent`. Any caller has to be reworked or removed, or the build breaks. I should also check whether anything still sets `HandleReqRankingBattleEventStatusEvent`, since that field probably has no use left. A check should confirm that the project builds and that sending the response still reaches a registered handler.